The code that closes the betting panel hides the frame sprites and the labels of empty stakes. It uses throwaway names like m, mm, b and bb, which make it hard to tell what each loop walks over. Please give these variables descriptive names so the block is easier to read and maintain. The behaviour must stay exactly the same: frames disabled, and empty red and blue stake labels hidden.

At the moment the block finds every object tagged "marco" and disables its UISlicedSprite. It then finds every object tagged "boton" and reads the `cual` index from its `boton` component. If `cc` is below 7 and `GestorMoney.moneyRed[cc]` is zero, it disables the first child UILabel. It does the same for 7 to 13 against `moneyBlue[cc-7]`. The logic is fine. Only the names hide intent, so I am doing a pure rename: the arrays become `marcos` and `botones`, and the loop variables become `marco` and `boton`, in Spanish to match the tags and the rest of the file. The conditions, indices, the `cc` variable and the comment all stay as they are.

One thing needs a careful look. The loop variable `boton` has the same name as the class, and the loop body calls `GetComponent<boton>()`. A local of type GameObject with that name may shadow the type inside the loop. The type argument might then not resolve to the component class, so I need to compile and confirm it still does. If it doesn't, I'll pick a different loop name. After the rename, a quick play-through should still show the frames hidden and only placed bets keeping their labels.